The MCU communication class is hard to read and risky to maintain. Reply checks compare the reply's command byte against bare hex literals, so nobody can tell which reply each check expects. Locals and parameters have meaningless or misleading names, there is an unused local in both port-scanning loops, and several values already of the right type are converted or cast again. One comment about the device-information ack byte is confusingly worded. Clean this up so the protocol checks name the reply they expect and the code states its intent. Runtime behaviour must stay exactly the same.

The class talks to the MCU over a serial port and checks each reply by looking at `bRecv[4]`, the reply's command byte. Today those checks compare against bare literals: 0x81 after a heartbeat, 0x83 after a factory-calibration set, 0x89 when reading calibration back, 0x97 after setting factory device information, and 0x98 when reading it. The project already has an `MCUCMD` enumeration with members for these replies: `Reply_Heartbeat`, `Ack_Factory_Calibration`, `Reply_Factory_Calibration`, `Ack_Factory_Device_Information_setting` and `Reply_Factory_Device_Information`. Using those members makes each check say which reply it wants. Before swapping, I need to confirm that each member's value equals the literal it replaces. If any differs, this stops being a no-op cleanup.

I cast each enum member to int for the comparison. `bRecv[4]` is a byte and gets promoted to int anyway. A C# enum does not compare directly with a byte without a cast, and casting the member keeps the comparison numeric. I am not touching the length guards around these checks. The length-6 checks for heartbeat and calibration, the 11/12 split for ME_1 and ME_2 series calibration replies, and the `bRecv.Length > 4` guard on the device-information paths keep their bounds. I also leave the comment about && binding tighter than ||, and the 85/86 length variables, as they are. I do rewrite the comment above the 0x97 check. "0x98-less ack byte 0x97" is hard to parse, and once the enum name carries the meaning, the comment only needs to say that success is judged by the ack byte alone and that a reply too short to hold it counts as failure.

The rest is naming and redundancy. `bRunCommand_Text` takes a string, but its parameter is named `bATSend`, which suggests a byte array. That is misleading, especially next to the `bSend` byte buffer it fills. I rename it to `sATSend` in both overloads and in the XML doc. The WMI device collection in both `bFullComputerDevicesCOMContainsUSB` variants is named `dddd`, and I rename it to `devices`. The `COMn` local in the two port-scanning loops is assigned and never used, so it goes along with the blank lines after it.

Several conversions do nothing. `bRecv` is already a byte array, so casting `bRecv[x + 2]` and `bRecv[x]` to byte is noise. The two signed-to-byte helpers assign to a `bData` local only to return it, so they can return the cast directly. `ConvertSignedBytetoString` probably already returns a string, which makes the trailing `.ToString()` redundant. I should check its signature so the return type does not change.

The riskiest part is the `Convert.ToByte` calls around `Adju.bHorizontal`, `bVertical`, `bHalf_Cut` and `bFull_Cut`. If those fields are bytes, dropping the conversion is identity. If any is an int or another type, the assignment will fail to compile. If a cast were added instead, an out-of-range value would wrap silently rather than throw. I need to confirm they are declared as byte before removing the call.

Since behaviour should not change, a test should first pin each of the five `MCUCMD` reply members to its old numeric value. It should then feed canned replies through the heartbeat check, the calibration read for both series and both reply lengths, and the device-information set and read paths. Each path should accept the same byte sequences it accepts now and reject the rest, including replies shorter than five bytes.